When creating materials fails, for example because no appearance assets are available, nothing happens and the user gets no message. That leaves them guessing. Creating "Blue" again after deleting "Blue" can also hit a name that "Blue (2)" already holds. The user should be told about the failure, and duplicate names should always land on a free number. Tests need to be able to check what the user was shown.

In the test helper Palette, Sent(eventName) splits the captured output buffer into lines and keeps only the page event calls. Nothing exposes the whole text. A test for the new failure path has to assert that the host printed something like "Revit: dialog Valdalor: The materials could not be created". To do that it needs the full captured text, including lines that are not page events. So I'm exposing a read-only Output property that returns output.ToString(), and I'm rewriting Sent to build on it so there is one source for the text.

Elsewhere, the empty catch in the create handler gets a TaskDialog that includes the exception message. The naming also gets a loop that moves on to the next free suffix. The tests should pin down three things. After deleting "Blue", creating it again yields "Blue (4)". A create with the appearance assets cleared makes no materials. And Output contains the dialog text. The Contains check relies on the mock printing dialogs in that form, which I should probably double-check.